The migration summary ignores the wrong note type when it filters values and works out the percentage of converted inputs. Values flagged as useless in G-Core, such as the removed CWAT user right or the removed motion privacy masking, still count as successfully migrated. Values carrying a different note type are dropped instead. The "ignore useless/failed" option should exclude exactly the values noted as Useless or Failed, so that the displayed percentage reflects real migration success.

GetIsComponentPartValues merges every output mapping, and the first key wins. When ignoreUselessFailed is true, it skips any variant whose note type is Attention or Failed. The parameter name refers to "useless", but the filter checks Attention. The note vocabulary in the converters is moving toward a Useless type. The user-settings extension now tags the CWAT removal and the BlockMotionPrivacyZones carry-over as Useless, and the password it cannot convert as Failed. If the filter stays on Attention, those Useless values count as converted and inflate the percentage. I could add Useless next to Attention, but what the filter should exclude is useless or failed results, so I swap Attention for Useless. Whether Attention survives as an enum member or is used anywhere else probably needs a look across the other converters.

The predicate keeps its shape otherwise. Values with no note or a null Variant are handled the same as before, onlyNoteable is untouched, and duplicate keys are still resolved first-come. I also fix the doc comment and the percentage comment so both say Useless or Failed. A test should give one component part values noted Info, Useless and Failed. With ignoreUselessFailed set, only the Info and un-noted values should remain. The percentage should then drop accordingly, for example 8 of 10 giving "80.00 %".